In the journal manager, `updateInfo` is hard to read and review. Its parameter and the two values it loads from PlayerPrefs have meaningless names (`num`, `num2`, `num3`), so every branch reads as `num3 > num` or `info[num2 - num4 - 1]`. The reader has to keep checking which number is the selected quest, which is the saved quest count and which is the stage. The comments already talk in terms of the quest, questNum and questStage. I want the code to use those same meanings, so the journal logic can be checked and maintained. Journal behaviour must not change.

`updateInfo` takes the quest the player has selected in the journal. It clears the first three info lines and then reads two values for the current save from PlayerPrefs: `"questStage" + saveNum` into `num2` and `"questNum" + saveNum` into `num3`. One branch per quest, from 1 to 14, compares `num3` against the parameter `num`. When `num3 > num`, the quest is finished and its entries are drawn grey. When `num3 == num`, it is the current quest: it is drawn white and its first `num2` entries are written newest-first through `info[num2 - num4 - 1]`. Several branches also pick an item icon based on `num2`.

The trouble is purely legibility. Both comparisons are between two bare numbers, and the stage index expression gives no hint that `num2` is the stage. The comments beside the code already say "questStage" and "questNum", and one says "num3 is the count of quests reached". So the prose and the code describe the same thing in different vocabularies. Each time someone touches a branch they have to translate, and that is exactly where a swapped comparison would slip through unnoticed.

I'll rename the parameter to `quest` and the two locals to `questStage` and `questNum`. Those names match the PlayerPrefs keys they are loaded from, which makes the mapping obvious at the point of load. The comment that mentions `num3` will be reworded to say `questNum`. I'll leave the loop counter `num4` alone. It is only an index, and renaming it would touch every loop body without making the comparisons any clearer.

The code invites a bigger cleanup. The fourteen near-identical branches could collapse into a table of entry arrays plus per-quest icon rules. I'm not doing that here. The icon handling differs from quest to quest in small ways: quest 8 shows its icon whatever the stage, quest 9 switches at stage 1, and quest 6 has three states. Folding all of that into a table is a behavioural rewrite that deserves its own review. A rename keeps every condition, index expression and colour exactly as it is, so the result can be compared branch by branch.

There are a few things to check alongside. `updateInfo` is `public virtual`, so I need to look for overrides and callers. Overrides do not need matching parameter names. However, any caller that passes the argument by name, as in `num:`, would stop compiling and would need updating. If the method is wired to a UI event in the editor, that binding is probably by method name and signature, not parameter name, but it is worth confirming. The existing quirks stay untouched: only `info[0]` through `info[2]` are cleared, and the entry arrays are indexed by the stored stage. This change is about naming only.

For tests, the point is that the output is identical before and after. A useful check sets `questNum` and `questStage` in PlayerPrefs for a save slot and calls `updateInfo` with the current quest, a finished quest and a later quest. It should then assert the text and colour of each info line plus the item icon and label. The two cases to cover are quest 2 at stage 2, where the monocle shows, and quest 6 at each of stages 1, 2 and 3.